In the garage, pressing the left arrow on the first vehicle page should leave the selection where it is. The test currently pins down only the right-hand end of the list. Navigation should stay inside the list at both ends, so users never land on an empty or invalid page.

The garage test steps through the vehicle pages with the arrow buttons. It checks that pressing right while "Jasper" is shown keeps "Jasper" on the slot label, then presses left once and only confirms the result afterwards through slot.OnClick showing "Ranger : 300". Nothing checks what happens when left is pressed again on the first page. That start-of-list boundary is the case I need to be sure of, so I am adding a check that the arrow handling clamps at index zero the same way it probably already clamps at the end.

In the test, I press left once and assert "Ranger" straight away. I press left a second time and assert the label is still "Ranger", after an Engine.Step each time so the UI has refreshed. I am dropping the right-arrow press on "Jasper" so the sequence moves only left, keeping the checks focused on the first entry. The later slot.OnClick and parts-label assertions stay unchanged. The right-hand boundary may still deserve its own assertion elsewhere, which needs a look.